The date conversion helpers in the UCP utils class are harder to read than they need to be. The epoch constant is named as if it held nanoseconds, and its doc comment has to warn that it really holds .NET ticks. The millisecond-to-tick factor appears as a bare 10,000 literal in both directions. A loop in the list-conversion helper also names its string element "dictionary". I want the naming and the unit handling to say what they mean, so the next reader doesn't misread the units. The conversion results must not change.

Right now the class keeps a private static readonly long called NANOS_1_1_1970. It holds the Ticks of 1 January 1970 UTC, which is 100 ns units, not nanoseconds. Its summary already admits this ("Despite its name…"). The Java-Date-to-DateTime path adds 10_000L times getTime() to that constant and marks the result UTC. The reverse path turns a Local DateTime into UTC, subtracts the constant from Ticks and integer-divides by 10_000L. The code is correct. The trouble is that the name contradicts the value, and the magic 10,000 relies on the reader knowing how many ticks make a millisecond.

I'll rename the constant to TICKS_1_1_1970 and cut the doc comment down to a plain statement of what it holds. The inline comment in the forward conversion mentions the constant by name, so it needs the same update. For the factor I'll use System.TimeSpan.TicksPerMillisecond instead of the literal. It is a framework constant with exactly that value, it documents itself, and it is the same in both directions. I could have declared a private constant beside the epoch value, but the framework one already exists and can't drift. The constant is private, so no other file should reference the old name. The rename only touches this file.

Behaviour has to stay bit-identical. That includes sub-millisecond ticks being truncated by integer division, which the existing comment describes, and the Local/UTC/Unspecified handling. I'll also rename the foreach variable in the list copy from "dictionary" to "element", because it is a string element of the list. A test should pin down both directions. getTime() of 1000 should map to the epoch ticks plus 10,000,000 with Kind Utc. A UTC DateTime with extra sub-millisecond ticks should come back truncated. A Local DateTime should convert through UTC. The list copy should keep order and count.